In FuBenFailData's handler for the failure screen, the values read from the parameter dictionary sit in locals called num and num2. Those names say nothing about what they hold, so the star-lighting loop and the countdown start are hard to read and easy to mix up. The locals should have descriptive names, and behaviour should stay exactly as it is.

The handler casts param to a dictionary and reads the required "time" entry into num. It then reads the optional "star" entry into num2. The star loop lights every index below num2 with "img_scxx1" and gives the rest the dark sprite. At the end, num goes to MoveTimeDown. Nothing is wrong with the logic. The generic names just hide meaning, and "i < num2" reads worse than a comparison against an earned-star count. I'll rename num to seconds, since it feeds the countdown coroutine, and num2 to stars.

This is a pure rename of method-local variables, so nothing outside the method is affected and no other file needs touching. The missing-"time" exception, the ContainsKey guards and the comparison operator all stay as they are. I considered inlining the dictionary lookups instead, but that would move the point where the exception fires relative to other work, so plain renames are the safer choice. No new test is strictly needed. The code comment's example, that 2 of 3 earned stars lights indices 0 and 1, should still hold unchanged.